RapidButtonController keeps a field that holds nothing but a copy of the randomly chosen letter code. It exists only so the on-screen prompt can show that letter. Remove this redundant state, and keep the prompt showing the same letter as the debug log.

Right now the code picks randomChar with Random.Range(97, 122) and immediately copies it into temp1. OnGUI, while blink is true, draws "Press rapidly:" followed by (char)temp1. The Debug.LogError message already uses randomChar directly. So temp1 always equals randomChar at the point it is read. It is a second name for the same value, and it adds a way for the two to drift apart if someone later changes one assignment and forgets the other. I will drop the field and its assignment, and have the label cast randomChar itself.

I will not keep temp1 and remove randomChar instead. That would be the wrong direction, because randomChar is the one the log uses and probably the one the input check compares against. Whether anything else reads temp1 still needs a look before I delete it. Behaviour should be unchanged: the label and the log should show the same lowercase letter. A test should pin down exactly that match between the two.